The interop library for the DownloadX control only exposes the control's methods. Its properties cannot be reached through the interface: the column layout and colours, font, enabled state, window handle, save-folder and temp-subfolder settings, buffer and segment sizes, concurrency, timeouts and retries. Its events also cannot be subscribed to as ordinary .NET events, and there is no way to write `new DownloadX()`. As a result the C# demo and its hosting wrapper cannot configure the control or react to downloads. The library should expose the full property set, the events and a creatable coclass type.

Today `IDownloadX` is a COM import interface that lists only methods, ending with `GetProgressBar` at DispId 27. No property is declared, so any caller holding the interface, probably including the hosting wrapper, has no way to read or write `Columns`, `ConnectionTimeout` or the rest. The event side is also incomplete. There are delegate types for each `_IDownloadXEvents` callback, such as `_IDownloadXEvents_OnFileDownloadResumeEventHandler`, but no interface declares them as .NET events. `DownloadXClass` therefore has nothing to implement, and the CLR has nothing to route through an event provider.

The properties go at the end of `IDownloadX`, after `GetProgressBar`, not in between. For an imported interface the declaration order decides the slot each member binds to. Appending keeps every existing method in its current slot and puts the accessors where the control expects them. Inside the property block I follow the control's own order, not DispId order: the stock properties come first, `BackColor` (-501), `Font` (-512), `Enabled` (-514) and `Window` (-515). Then come `Columns` (30), `ColumnsForeColor` (28), `ColumnsBackColor` (29), `CommonSaveFolder` (6), `DownloadSessionTempSubfolder` (9), `ReceiveBufferSize` (31), and 10 through 15 for segment size, concurrency, auto-remove, timeout, retry wait and retry count. Sorting these by DispId looks tidier, but it would misbind them whenever calls go through slots. `Window` is get-only because the handle belongs to the control.

For types, OLE_COLOR becomes `uint` and OLE_HANDLE becomes `int`, each with a `ComAliasName` so the original meaning stays visible. `Font` uses `stdole.IFontDisp`. That means the project needs a stdole reference if it lacks one, which I still need to check.

For events, I want a hidden, non-COM-visible `_IDownloadXEvents_Event` interface declaring all seven events. It carries a `ComEventInterface` attribute that points at the source interface and at `_IDownloadXEvents_EventProvider`, so each add or remove becomes an Advise or Unadvise. The alternative is having the wrapper find the connection point by hand. That duplicates what the provider already does, and the provider only looks up a connection point when the first handler is added. On top of that sits a `DownloadX` interface that inherits both `IDownloadX` and the event interface, marked `CoClass(typeof(DownloadXClass))`, so `new DownloadX()` constructs the class. The GUID on it should be the IID of `IDownloadX`; I need to confirm it matches before relying on it.

`DownloadXClass` has to change with this. It needs `extern` InternalCall implementations of every new property with matching DispIds and aliases. It also needs explicit implementations of the seven interface events that forward to its existing `add_…`/`remove_…` methods. The rcw has to support `IConnectionPointContainer`, or the provider's cast fails. Both interfaces must list the same events with the same delegate types, or the class won't compile against them.

Tests should drive the real demo window. They should check that the control's list and progress bar appear, and that `Columns` round-trips an index string. Moving a column to the end should give "0;1;2;3;4;5;6;7;8;9;11;10", and the list headers should follow. Up and down moves at either end should change nothing, and removing every column should leave an empty string with no headers. Existing methods such as `GetProgressBar` should still behave, which proves the method slots did not move. A subscribed handler should also be called, so the event path is exercised.